The camera facade assembler imports the domain camera-service ports namespace under the alias `CI`. That alias says nothing, and the file also imports the facade `CameraInfo`, so `CI.CameraInfo` next to plain `CameraInfo` is easy to misread. The alias should name what it refers to, so readers can tell the domain and facade types apart at a glance.

The assembler maps domain objects into facade objects. Both layers have a `CameraInfo`. The file's using directives bind plain `CameraInfo` to the facade type and reach the domain one through the alias `CI`. So the signature of `ToFacadeObject` reads `CI.CameraInfo` in and `CameraInfo` out. Only the two-letter alias separates the domain type from the facade type, and it gives no hint that it points at `Ports.CameraService`. I'm renaming the alias to `CameraServicePorts`, which names the namespace it stands for. This belongs with the other naming cleanups in the camera controller area: `maxNobOptrs`, the "Path" versus "Patch" misspelling, and a bare `r`.

I'm keeping the alias rather than switching to a full namespace import, because the explicit facade alias would take precedence over that import for plain `CameraInfo`, so the domain type would still need qualifying. Every use of `CI.` in this file has to change. The one visible use is the `ToFacadeObject` parameter, and I'll search the rest of the file for others. A using alias is file-scoped, so no other file should depend on it. Behaviour is unchanged. The existing mapping tests only need to compile and pass as before; no new test is needed.